The tutorial tests should pin down two behaviours. Releasing the hit button before the hold's cap should end steering of the hit ball while the avatar stays in its top-hit state. A fire-ball shot should leave the bot in the on-fire state. Both can regress unnoticed today.

In the tutorial's ground-hit step, the test plays until the ball has a non-zero velocity. It then checks only that the ball's gravitation modifier is 1 and that no BallBouncing is attached. It never checks what a release does. Holding the hit button probably keeps steering the ball's trajectory until some cap, so a release before that cap should stop it. I release "HitButton" right after the ball starts moving and reset the test's hitFrames counter so earlier frames don't count. After one frame I assert two things: the local avatar's state is still AvatarStateType.TopHit, and Local.IsBallTrajectoryUpdating is false. The release should end the steering without knocking the avatar out of its hit state. The existing gravity and bouncing checks then run after the release.

In the fire-ball step, the test already checks that a FireBallController is on the ball. I add that states[Bot] is AvatarStateType.OnFire at that point, so a shot that sets the ball alight but leaves the bot in the wrong state fails. Whether the game code already behaves this way still needs a look.